The event monitoring window only shows an event's active causes as a read-only list under a line of name and state text. It has no view of the armed causes, and none of the manual actions an operator needs: activate, deactivate, latch, arm and disarm. Operators have to leave the window to act on what they see. The window should show each of the event's cause lists, one at a time and selectable, with the event's state and the buttons for the manual actions that apply to each cause. It should behave the same as the other cause-list views in the client.

Today EventMonitoringControl builds its own view from scratch. A label docked at the top shows the event's Name, ActiveStatus and Acknowledged. Below it is a read-only DataGridView with Source, Action, Priority and Occurred columns. A Timer with a 5000 ms interval calls RefreshEvent, which looks up the IXFEvent through ClientServerConnection and asks the event server for GetCauseList with "ActiveStatus" only. It skips default causes and fills the grid. So the armed cause list is never fetched. Nothing in the control can run a manual action, because it only knows the event key and never asks which cause-list executors the event has.

The client framework already has a cause-list control with selection, MultipleCauseListControlWithSelection. It takes parallel arrays of cause names, queried property names, manual action executors, state property names and object keys. From those it builds one cause list per position, with state, causes and action buttons. I don't want to add another hand-made grid plus buttons here. I would rather have this control host that framework control and drop its own label, grid, timer and the Dispose override that only existed to dispose the timer. Refreshing then probably falls to the framework control, and I should check that it really reloads while shown, as the old timer did.

The caller that opens the form, in the other event file, already holds _causeNames, _propertyNames, _manualActionExecutors, _statePropertyNames and _objectKeys for the same event. So EventMonitoringForm should take those arrays and pass them straight through, and the caller passes its fields instead of only _objectKey. I still want a constructor that takes just an ObjectKey, for anything that only knows the event. For that, a helper built from the key produces the same five arrays. A private constructor takes that helper object, so it is created once and its properties are handed to the public array constructor. Chained constructors can't hold a local, so this is the cleanest way.

Order matters when configuring the framework control. Setting ObjectKeys is what builds the cause lists from the other arrays, so ManualActionExecutors, StatePropertyNames, PropertyNames and CauseNames must be set first and ObjectKeys last. I'll leave a comment saying so, because it is easy to reorder by accident. The arrays are matched by position. Mismatched lengths are the caller's problem, but they would show up as missing or wrong buttons, so the values the caller passes need a look.

The old code handled a missing event by blanking the label and clearing the grid. I'm now relying on the framework control to cope with an object key that no longer resolves, and that is worth confirming. The manual actions also depend on the cause lists actually containing armed causes. In the caller, the armed-status filter compares ArmedStatus against EventStateCode.Telegram, when what it means is Armed. I'll fix that comparison in both places alongside this change, or armed items would be hidden wrongly.

A test should pin down a few things. Opening the form for an event gives a control whose cause lists come from the five arrays in order. The ObjectKey-only constructor yields the same lists as passing its helper's arrays directly. Both the active and armed lists are selectable, each with its own executors' buttons. A quick check that the ArmedStatus filter keeps Armed items and hides others would cover the caller fix.